Under Mono, after I type a new "Number of SSCC" value in the label preview (for example 3, then 2) and press Generate, the page list can keep the old count. The same can happen with "Labels per SSCC". Typed values in these boxes should be picked up on Generate, as they already are for "Items in package", so the preview and labels match what was entered.

Right now only the "Items in package" box is a TypedNumericUpDown. numericUpDownSSCC and numericUpDownLabelsPerSSCC are plain NumericUpDown. Under Mono, when the handlers read Value, NumericUpDown writes the text back. If that text equals what is already there, ChangingText is left set, so the next typed digit is not treated as an edit and Value keeps the old number. That happens on Generate too, not only while typing. The fix is to create both boxes as TypedNumericUpDown in the designer code and update that class's summary to name all three boxes and mention Generate. Patching each handler to re-parse Text would repeat a workaround the subclass already does.

The existing test sets numericUpDownSSCC.Value directly, which skips the bug. It should type "3" through the Type helper, check that pages 1, 2, 3 appear, then type "2", call Generate, and assert comboBoxPage holds only 1 and 2. Labels per SSCC probably deserves a similar check later.